The compiler warns about unused locals in two methods. `FormateVonversion` declares a counter and a list that it never uses. The write-data request method copies the sender timeout into a temporary, and its completion callback casts the request into a variable nobody reads. These warnings hide real ones in the build. I want them gone without changing what either method does.

In `FormateVonversion`, `numByte` is set to 0 and `keyValuePair` is built as a `List<Dictionary<bool, int[]>>` before the loop over `gammaTable`. I still need to search the rest of the method body to confirm neither name is read or written further down, since only the start of the method is in front of me. In the write method, `timeOut` only holds `CommandTimeOut.SENDER_SIMPLYCOMMAND_TIMEOUT` so it can be passed to the `PackageRequestWriteData` constructor. Inside the callback, `result` is a cast of `readResult.Request` that is never read. `bRes` is already computed straight from `readResult.Request` using `PackResult`, `CommResult` and `AckCode`.

The fix is to delete the dead declarations and pass the constant directly in place of `timeOut`. Using the `result` cast for the `bRes` check instead would also quiet the warning. I don't take that route because it adds a cast that does nothing and could throw if the request type ever differed. Creating the unused list has no side effects, so removing it changes nothing observable. There is nothing to test beyond a clean build with fewer warnings and the existing write paths still setting `bRes` and signalling `locker` as before.